Two integer divisions, the device-group calculation and the per-adapter progress share, are wrapped in casts that do nothing and read as if a floating-point value were being truncated. Please drop that clutter so readers see plain integer arithmetic, with results unchanged.

Today `wk_iIFType` is computed as `(int)(wk_iDevice/100)`, and `ilPrgCount` as `(int)((90/byHaCount))`. `wk_iDevice` is probably an int, and `byHaCount` is probably a byte, which C# promotes to int before dividing. If so, both divisions are already integer divisions that truncate toward zero, and the casts and the doubled parentheses add nothing. Worse, they suggest a conversion from double that is not happening. I only remove the casts. I don't rewrite the arithmetic or add rounding, because the comments say truncation is intended: 301 and 105 map to groups 3 and 1, and 4 adapters get 22 points each, 88 in total.

Before I do this, I need to check the declared types of `wk_iDevice` and `byHaCount`. If either were floating-point, removing the cast would fail to compile or change the result. The `byHaCount>0` guard still protects against division by zero. A test should pin the examples from the comments: 301 gives 3, 105 gives 1, and 4 adapters give 22.